The object viewer's buy button keeps the same label whatever item is in the centre, so players can't tell whether an item costs coins. It should switch between "Buy" and "Buy with coins" as they swipe. Also, "Restore purchases" should not wipe items bought with coins.

Today `SyncronizeOverText.baseString` is a plain field. When the viewer assigns a new string as the central object changes, the visible TMP text stays stale until something calls `update()`. I am making `baseString` a property over a serialized backing field so that setting it rewrites the text at once. The other option is to make every caller remember to call `update()`, which is easy to forget. For the viewer test, I attach a `BuyAction` child named "Buy" with a `SyncronizeOverText` as `coinPriceSyncronizer`. I mark items 1 and 4 with `changeCoins` and set `withCoins` false on item 4. Then I assert the label reads "Buy" when item 4 is central and "Buy with coins" after swiping to item 1.

The restore path in `Shop` has a related bug. It replaces `buyed` with a new dictionary, which drops coin purchases. It should remove only the store's own `entries` keys. The shop test buys "hat" with coins, restores, and checks that both "dress" and "hat" stay in `buyed` and in PlayerPrefs, and that `unusedCoins` equals 2.